The license file location is still found through an old VB6 compatibility helper. It should be read from the folder the application runs from, using the standard framework. Then the project no longer needs that legacy helper just to find the file.

Two places build the path to License.txt by combining the result of VB6.Support.GetPath() with the file name: CheckLicenseFile and TryActivate. Both should end up pointing at the same file as before. The helper probably returns the executable's folder, so Application.StartupPath is the natural replacement in a WinForms class. I prefer it over AppDomain.BaseDirectory or an assembly-location lookup because it matches the helper's apparent meaning directly. I still need to confirm that Application resolves to System.Windows.Forms.Application in this file and not to some other type with that name.

Whether the folder string ends in a separator doesn't matter, since IO.Path.Combine handles both forms. Neither method's logic changes, only where the path comes from. Other VB6.Support usages in the project still need a look before the compatibility reference can go. A test should place License.txt beside the executable and check that both methods resolve the same full path.